The service class's static lock object and its static counter have unreadable names. That makes the serialized experiment save and the tip-count logic hard to follow and review. I want these fields to have clear, meaningful names everywhere they are used, with behaviour left unchanged.

Right now the static constructor runs once and gives every instance one shared lock object and a counter starting at 0. The save method locks on that shared object, so saves from any controller instance run one at a time, and the success event is published while the lock is held. Elsewhere in the class, the same static counter is reset for each matching tip rack and counts its positions with a tip, which becomes `AvailableTipCount`. Both names are opaque, so none of this is obvious from reading.

I'm renaming the fields to `LockObject` and `_iterator`. This is a pure rename, with no change to locking scope or counting. Every use across the class's files has to switch at the same time or the build breaks. The old declarations in the grouped field region go away, so readable declarations need to exist, and their location still needs a look. Along with the proxy and waste-bottle fields, the class should also build cleanly. Tests only need to confirm that tip counts and serialized saves behave as before.